In SaveManagerFX, the aura loading code calls its split array FXIDs and its parsed value fxId, even though these hold aura IDs that end up in m_AuraOwnedIDs. The names mislead anyone reading the code. They should say aura, and behaviour should not change.

SaveManagerFX splits a comma-separated save string and adds the parsed integers to m_AuraOwnedIDs. It does this in the loading path and again after LoadAuras() runs on dataStringValue. Both places name the local array FXIDs. The second also names its TryParse target fxId. The values are aura IDs, so a reader could mistake them for some separate FX ID list. This belongs with the other readability renames in the project, such as lastProviderID and _nextId.

I will rename FXIDs to auraIDs and fxId to auraId. These are only local variables, so nothing outside their methods can reference them. I will leave the class name and m_AuraOwnedIDs alone, because renaming those would reach other files. The logic stays the same: skip empty entries, parse with Int32.TryParse, and add an ID only when it is not already in the list. No test is needed beyond checking that the code still compiles and that loading the same save string produces the same owned list.